The challenge-alert code casts values to types they already have, such as `(string)` on the result of `IdiomaManager.GetText` and `(GameObject)` on `Find(...).gameObject`. These casts add noise and compiler or IDE warnings. They should go, and behaviour should stay exactly the same.

In `DesafiosManager`, both challenge branches (the `Distpets` check and the `victorias` check) call `Alert.showAlertDesafio` with `(string)IdiomaManager.GetText("terapetscatched")`. The fourth argument in the same call passes `IdiomaManager.GetText("Puntos")` with no cast. That suggests `GetText` already returns something `showAlertDesafio` accepts, so the cast does nothing, though I still need to confirm `GetText`'s return type. The same pattern shows up in `InjuredEvolution`, where `.gameObject` is already a `GameObject` and casting it again is pointless.

I'm only deleting the casts. I'm not adding helpers or otherwise restructuring the code. The `break` after the first matching challenge stays, so only one alert per call still shows. Dropping the cast doesn't affect null handling either: a missing `Find` result throws before any cast would run. Other files probably contain the same redundant casts, and I'll clean those up as well. A test should confirm that the alert text and points shown for a reached challenge threshold are unchanged.